The chat report path and the chat room's message history rely on the engine's own sorted-set collection rather than the standard .NET one. We want the chat history and the user-report request to work with the standard library's sorted set. This removes a dependency on a custom collection type in the online platform code and keeps report building consistent with how chat rooms store messages.

The ChatRoom keeps its messages in a protected chatMessages field typed as Ixtarex.Collections.SortedSet<ChatMessage>. That field is changing to System.Collections.Generic.SortedSet<ChatMessage>, so whatever gets handed to ReportUser has the standard type, and its history parameter has to match. The private ToJson extension that turns the history into a JArray also takes the custom set. Its comment already notes that it casts to the System SortedSet to enumerate. That suggests the custom type was a thin layer over the standard one, and switching to the standard type is probably a plain retyping. I keep both signatures fully qualified rather than adding a using, because Ixtarex.Collections is still imported in the chat room file and a short SortedSet name could be ambiguous.

Output order stays that of the sorted set, and every entry is still tagged with the same channel name. That cast inside ToJson needs a look; it may now be a redundant cast to the same type. Callers of ReportUser elsewhere still need checking for any that pass the old type. A test should build a report from a history of several messages and check that the JSON array keeps the set's order and carries the channel name on each entry.